The writing-instrument tool button's source is cluttered with explicit casts that the compiler does not need: casts to object when setting item tags, to Image and ToolStripItem when passing derived types, to float when passing pen widths, and a cast on the drop-down items collection. They make the menu-building, icon-drawing and painting code harder to read and review. I want these casts gone so the intent stands out, with the button, its drop-down menu, the sample icons and the colour stripe behaving exactly as they do now.

Today the class builds its drop-down from the configured pens or highlighters, tags each item with its mode object, optionally adds a separator and a "Define" item, and then walks the items to check the one whose tag is the active mode. GetPenImage draws a 16x16 sample stroke, and OnPaint draws a button background, the pen or highlighter icon, and a stripe in the current colour. Nearly every call site carries an upcast or a numeric widening written out by hand. None of them changes which overload is chosen or what value flows through; they are just noise.

The need is purely readability, so the approach is to drop each cast and rely on implicit conversions, not to restructure anything. I considered whether this could shift overload resolution, since several of the calls have neighbouring overloads. DropDownItems.Add has string, Image and ToolStripItem forms; a ToolStripSeparator only converts to ToolStripItem, so the same overload is picked. Pen's constructor takes a float width; an integer width, and the conditional 1 or 3, widen implicitly to the same float overload, and I should confirm that the width GetPenImage receives is an integer type so nothing is narrowed. Graphics.FromImage and the two renderer event-args constructors take the base types directly. Returning the bitmap from a method declared to return Image is an implicit upcast.

The conditional that picks the highlighter or pen resource needs a brief check: without casts, both branches must share a type or one must convert to the other. OnPaint already writes the same conditional uncast into an Image local, so the resources are probably typed compatibly and this compiles the same way. The foreach over DropDownItems loses a cast to the type it already has, and the loop still treats each element as object and casts it to ToolStripItem, so iteration is untouched.

The tags deserve care because the comment says the check-mark comparison is by reference on object. Assigning the mode or the string "Define" to Tag still stores the same reference; the cast to object never created a copy or a box, since these are reference types. So the active item is still identified by identity, and the "Define" item still never matches a mode. I keep that comment, because it explains behaviour that remains.

Nothing outside this file should need to change: the public surface, field names and resource names stay as they are, and no caller depends on the casts. I leave the existing comments in place, including the note that Pens[0] must exist and the note that the caller owns the returned bitmap, since the behaviour they describe holds.

For tests, the point is that nothing observable moves. A test should confirm that the drop-down still holds one item per configured instrument with the mode as its tag, that the separator and the "Define" item appear only when defining instruments is enabled, and that exactly the item tagged with the current mode is checked. GetPenImage should still return a 16x16 image for both narrow and wide widths, and painting should still succeed for pen and highlighter alike. A clean build with no new warnings matters here too, since overload resolution is the main risk.